Some part of the game, such as the shop offering a trial gun, broadcasts a "2ButtonMessage" expecting the player to see a yes/no prompt. Nothing answers that broadcast today, so the prompt never appears and neither choice runs. The message layer should show the prompt and run exactly the chosen action, once.

UIMessage already owns a two-button dialog, the WemonConform panel. ShowWemonConform queues a message in WemonConformQueue and reports the player's pick as a ConformEnum. What it does not do is subscribe to any Messenger event, so a "2ButtonMessage" broadcast carrying a string and two Actions probably goes nowhere. I'll register for it where the component registers its other queue handlers. The handler reuses ShowWemonConform with empty button labels, which probably keeps the panel's defaults. It maps OK to the first action and anything else to the second, and skips a null action.

Because the listener is static wiring on Messenger, I remove it in OnDestroy. Otherwise a destroyed UIMessage from an earlier scene load would still be called, and would probably run the action twice or touch dead objects. A test should destroy one message layer, build a fresh one, broadcast once, and check that clicking OnWemonConform or OnWemonCancel runs only the matching action exactly once.